The hand-flow test that checks hero fold and game number tracking refers to the current game number property through an escaped Cyrillic first letter. The test should use the ordinary Latin spelling, so it compiles against the real property and reads clearly.

In the fold test, I assert `flow.IsHerosFoldHappened` and the game number after each `OnDynamicHandReceived` call. The game number is read through `\u0421urrentGamenumber`. That escape is a Cyrillic С, not a Latin C. To the compiler it is a different identifier from `CurrentGamenumber`, even though the two look the same when rendered. This test file is the only code file I'm touching, so the property on the flow class is probably already spelled with a Latin C. If so, this test either fails to compile or only worked against a look-alike member. I still need to confirm that there is no other member with the Cyrillic spelling left.

The fix is to write `CurrentGamenumber` in plain ASCII in both assertions. I am not adding an alias or keeping a second property with the Cyrillic name, because that would keep two visually identical names around. The test's meaning stays the same: after the folding hand the number is 1 and the fold flag is set, and after the next hand the number is 2 and the flag is cleared. I should also search the rest of the tests for any other `\u0421` escapes.